When a predicted ability's targeting falls back to the default indicator, rolling back that prediction does not remove the indicator. It stays on screen after a mispredicted action is reverted. Rollback for a prediction id should clear the default targeting indicator, just as it already clears a custom one.

Right now the fallback path spawns the PlayerAbilityTargeting FX in the Common category with FxDespawnMode.ManualRelease and tags it with PredictionId.Invalid rather than the caller's predictionId. The existing comment says this outright: RollBackFxWithPredictionId only matches FX carrying the same id, so the default indicator is never caught. It is probably only freed when something else releases the handle. The custom indicator earlier in the method already carries the id, so the two paths behave differently. The fix is to pass predictionId into this TrySpawnFx call too and rewrite the comment to match. I'm keeping the binding to totemController and the returned handle unchanged.

Edge case: if a caller passes an invalid id, the behaviour is the same as today. Some other code may rely on the default indicator outliving a rollback, so any manual release of this handle after rollback still needs a look. A test should spawn the default indicator with an id, roll back that id, and check the indicator is gone.